AppointmentManagerPage does not compile in this app. Its partial class carries a constructor and an AppointmentManagerTapped handler that rely on another program's passcode screen, API client, language data and labels. None of those exist in this build, and the using directives that pull them in fail too. The rest of the page, which builds its appointment rows and tabs in code, should still compile. The project needs to build without those pieces.

Right now this part of AppointmentManagerPage imports VisitorUserApp.Api, ApiService.RetailAdmin, DTO.General, IService, LanguageData and Passcode. Its constructor calls InitializeComponent and sizes controls such as noti and all through PageSize. AppointmentManagerTapped checks Connectivity, calls the service, and without internet access shows lblOffline.Text in a toast. Those namespaces, helpers and named elements belong to a different program's page of the same name. The code-built parts, the AppointmentTemplate DataTemplate and CreateAppointmentView, do not need them.

I could delete the constructor and handler outright. Instead I am wrapping them in #if OTHER_PROGRAM, which is never defined here, and putting a comment where the imports were saying why. That keeps the code readable for anyone who later reconciles the two apps. I am also dropping [XamlCompilation] from this partial and from the sibling partials. The attribute is likely redundant across partials and possibly conflicts when the class has no XAML counterpart in this build; that is worth confirming. The other partials' unused usings go as well.

One edge case needs a look. With the constructor gone, the class falls back to an implicit parameterless constructor that never calls InitializeComponent. The tab construction in the other partial has to be reached some other way, probably from the page model. I also need to check that nothing still refers to AppointmentManagerTapped, for example from XAML. A test should confirm the project builds, that AppointmentManagerPage can be constructed, and that its tabs render appointment rows.